Several local variable names in this dialog launcher are misleading or misspelled, which makes the code harder to read. The value that selects which dialog to open is called `chart_type`, though it has nothing to do with charts. There is also a typo, `screnHeight`. The two window-shape lambdas are named `action` and `action1`, and a popup browser is called `mf`. Please rename these locals so each name says what it holds or does. The rename must be behavior-preserving: the same dialog opens for each id, and window centering, transparency, borderless handling and popup navigation all work exactly as before.

The entry method reads `launchArgs.id` into a local named `chart_type` and then compares it against the strings "0" through "8" to pick a dialog. The comment just above it already explains that the id picks the dialog: login, authorization, Kuaishou authorization, letter, QR scan, asset center, upgrade, device binding, and multi-platform streaming. The name `chart_type` contradicts that comment, so anyone reading the branch chain has to work out what the variable means. I'll call it `dialogId`, because it is an identifier that selects a dialog. It stays a string, and every comparison keeps its literal value.

Further down, the form-centering code computes `screenWidth` next to a misspelled `screnHeight`. I'll correct it to `screenHeight` so the pair matches. It is used once, in the `frm.Location` calculation, so that use changes with it. The arithmetic is untouched: left plus half the leftover width, top plus half the leftover height.

In the shape-adjustment block, two lambdas are built and invoked straight away. `action` parses colour components and sets `frm.TransparencyKey`, and `action1` handles the borderless shape. Generic names hide what each step does. I'll rename them to `applyTransparency` and `applyBorderless`. I considered inlining the bodies and dropping the lambdas. I'm not doing that, because it would change structure more than a rename should, and the lambdas may deliberately keep their locals scoped. I'll keep the declared types as they are, an explicit `Action` for the first and `var` for the second. The `var` form relies on the compiler inferring a natural delegate type, and leaving it alone avoids touching anything beyond names. The outer catch still swallows errors, including an out-of-range `Color.FromArgb`, so exception behaviour is unchanged.

In the new-window navigation handler, the popup `MiniblinkBrowser` is called `mf`, which is opaque. I'll call it `browser`. It is captured in two closures: the `NetResponse` handler reads `DocumentTitle` from it, and the `Shown` handler calls `LoadUri`. Both captures must follow the rename. Since C# closures capture by variable, the rename doesn't change what they bind to. The handler's own parameters `sender1` and `e1` stay as they are, so they don't shadow the outer `e`, whose `Url` is still passed to `LoadUri`.

All of these are method-local identifiers, so no public surface changes and nothing outside this file should need edits. I'll still search the file for any leftover use of `chart_type`, `screnHeight`, `action1` or `mf` in the same scopes that I might miss. The new names also must not collide with existing locals. `browser` in particular might already exist in an enclosing scope, and that needs checking before compiling.

No new test is strictly needed for a pure rename, and the compiler catches most mistakes. If dispatch has coverage, it should confirm that each id from "0" to "8" still opens its matching dialog and that an unknown id still leaves the result as `DialogResult.Abort`. A smoke check should confirm that a centered form lands in the same place on a secondary screen, and that a popup window still takes its title from the loaded page and loads the requested URL after it is shown.